The hedge-key check in the calculator provider compares against an opaque alias, `SymbolGroup.alfd`, whose name says nothing about what it is. It should refer to the empty hedge symbol key directly so the sentinel's meaning is obvious, and the redundant alias on SymbolGroup can then be dropped.

In the case-2 branch of the symbol-domain switch, I fetch the group's complete symbol key for SymbolDomain.HedgeValue. If it equals SymbolGroup.alfd, I return an empty ImmutableList instead of a list holding the sentinel. The comment beside the check also names alfd. On SymbolGroup, alfd is only a static getter that returns EMPTY_HEDGE_SYMBOL_KEY, and its own comment says it exists as a short name for this provider. The indirection adds nothing, and it hides what the comparison is about.

I'll reference EMPTY_HEDGE_SYMBOL_KEY directly in both the condition and the comment, then delete the alfd property from SymbolGroup. Behaviour is unchanged because both names resolve to the same object, and Objects.equals still handles a null key. Before removing alfd, I still need to search the project for any other callers. A test should pin down that a group whose hedge key is the empty sentinel yields an empty list and that any other hedge key is still returned.